The firmware-update device class is hard to read in places. The field that counts TFTP downloads is misspelled "Tftf", so a search for "Tftp" misses it. Several locals have names that say nothing about their contents, such as a lookup key called `index`, a log detail called `v` and a progress base called `currentCount`. Region headers still carry a stale "Refactored" prefix, and the SMART_UPDATE handler keeps a commented-out copy of its own condition. I want clear, consistent names and comments, with behaviour left exactly as it is, so the state and progress logic is easier to follow and maintain.

The device class drives the per-device firmware update through a set of SendCommandOn handlers, one per manager state. It also reacts to TFTP transfer notifications to drive the progress bar. The logic works, but the names get in the way of reading it. The mode setter builds a lookup key from value and option and looks it up in DevMode.dict_deviceMode. The key is held in `index` and the found pair in `pm`, so the name suggests a position where there is really a string key. Two download-status branches compute "READY TO UPDATE" or "WRONG FUP" into `v` and pass it as the detail argument to setDeviceState. The Progress case of the TFTP handler stores `(1 + count * 33) - 33` in `currentCount`, although that value is the base of the current third of the bar, not a count.

The worst of these is the field `m_TftfDownloadCount`. It counts TFTP transfers, and the misspelling means anyone grepping for "Tftp" next to registerDeviceForTftpUpdate will not find it. I rename it to `m_TftpDownloadCount` everywhere it is used. That covers the reset to zero after a successful update request, the increment on Started, the cramfs branch that forces it to MAX_RETRY, the Progress base calculation and the Completed check against MAX_RETRY. The declaration has no access modifier, so it is private to the class. I still want a project-wide search, in case the class is partial or something reaches the field another way. Every reference has to change together, or the build breaks.

For the locals I pick names that describe the value: `modeKey` and `modeEntry` in the mode lookup, `detail` in both DOWNLOAD_COMPLETED branches, and `progressBase` in the Progress case. I also update the comment above that calculation so it names the renamed field. Otherwise the worked example in the comment would point at an identifier that no longer exists. I considered a small helper for the duplicated "READY TO UPDATE"/"WRONG FUP" expression. I decided against it because the goal is readability with no structural change, and a rename keeps the review trivial.

The region headers all say "Refactored SendCommandHandling for State …". "Refactored" tells a reader nothing now, so I drop it and keep the state name. The SMART_UPDATE handler has a commented-out line that repeats its own condition, followed by the real `if`. The CLEAR_WARNING and SETTING_FLEX_CONF handlers instead put an `// Initial step` trailing comment on the condition. I fold SMART_UPDATE into that same form, so all the handlers read alike.

Nothing here should change behaviour, so the edge cases are the existing ones, and I check that they still hold. An unknown mode key still gives a default pair with a null Value, and the early return leaves Mode untouched. A cramfs transfer started below MAX_RETRY is still pushed to MAX_RETRY. Completed below MAX_RETRY still parks the bar at `1 + count * 33`, and otherwise the TFTP phase ends. The detail string is still chosen by comparing fupVersion with DownloadedVersion, and the substate is DOWNLOAD_COMPLETED either way.

A test should fix the arithmetic the comments describe. The second transfer at 60% should show 54 and the third at 90% should show 97. Completion after the first and second transfers should park the bar at 34 and 67. A cramfs Started event should end the phase on its Completed. The mode setter should keep the previous Mode for an unknown key and map a value_option key correctly. The logged detail should be "READY TO UPDATE" on a version match and "WRONG FUP" otherwise.